The server host does not start cleanly, or fails on first use, because the shared library's services it now relies on cannot get their dependencies. Its in-memory cache needs LazyCache's app cache. Its search, stats and voter services need AutoMapper. Both have to resolve in the server the same way they do in the browser.

The server's Program registers the distributed memory cache, MudBlazor, settings, and then AddSharedServices and AddServerOnlyServices. Nothing in it provides LazyCache.IAppCache. The shared VG_Cache sits behind IClearableLazyCache and wraps LazyCache, and the reset route calls lazyCache.Clear(), so resolving it fails. AutoMapper is in the same state: the shared library only registers it inside AddClientOnlyServices, yet the server's search, stats and voter services map their results with it.

I'll register a singleton CachingService as IAppCache, and I'll do the same in the WebAssembly host so both hosts match. For AutoMapper, I'll call AddAutoMapper in the server against the shared assembly, found through ServiceCollectionExtension. Moving that call into AddSharedServices might double-register on the client. The route tests should pin this down. Address normalization, voting districts, and the state lookup all go through the server's container, so they will show whether every service resolves.